Three gameplay bugs need fixing. At 30 frames a second, jeeps and the camera cover a different distance in the same time than at 60, so pacing depends on the player's frame rate. A tank hit again while it is already burning from a bomb scores a second time. A second shockwave tap while one is still under way uses up another charge, even though only one wave goes out. Movement should be the same at any frame rate, each tank should score once, and a charge should be spent only for a wave that actually fires.

The tests drive the game through `Host.Wait`, which runs a fixed `seconds * 60` frames, so every test assumes 60 fps and none can show a frame-rate bug. I'll have `Wait` run `seconds / Engine.frameTime` frames instead. The shared setup must reset `Engine.frameTime` to 1/60 so a test that lowers it cannot change the tests after it. In `pathMover`, each step moves by `Time.smoothDeltaTime * speed`. That smoothed value lags behind the real frame time, so distance drifts with frame rate. I'll use `Time.fixedDeltaTime`, assuming the mover runs on the fixed step. If it actually runs once per rendered frame, that choice would itself depend on frame rate, so I need to check. `speed` also drops by `deAcceleration` on each call, which is another reason to confirm which loop calls it. The camera's pacing probably has the same cause somewhere else and still needs a look.

The frame-rate test runs level 3 twice, once at 1/60 and once at 1/30, for two seconds each. It compares the first jeep's x and the camera's x within 0.1. Comparing two runs avoids hard-coding absolute positions.

For the tank, the test aims the plane straight down just above a `tank2` and drops two bombs 0.27 s apart. It expects the score to stay at 4, which is probably one tank's worth. So the kill has to be counted once, the first time the tank starts burning. For the shockwave, the test uses plane 1, which probably starts with two charges. It taps twice within half a second and expects the count to read 1. After the wave finishes it expects the jeep gone and a score of 1. One more tap then has to bring the count to 0, which shows charges are not simply locked out forever.